The MPP v2.1 ping-and-configuration tests still look up the identification message using an old MsgDecodedEnum member name that no longer matches the shared enum. The tests need to find the decoded identification packet under its current name, so they keep building and verifying identification packets.

Right now this test gets the identification phase with GetExpectedQIphase. It then asks GetExpectedQIMessage for an Identification message decoded as MsgDecodedEnum.IDENTIFICATION_PACKET. If that comes back non-null, it runs Verify_MPP_IdentificationPacket. The shared decoded-message enum probably now names this member ID, and the sibling test files are moving to MsgDecodedEnum.ID too, including one that used MsgDecodedEnum.Identification. So the old name here either stops compiling or diverges from the other tests.

The fix is the same rename in this file. I'm not adding an alias back into the enum, because two names for one decoded value would confuse later lookups. The MsgType.Identification argument stays as it is, and so does the verification call. Other files also pick up renamed Units, Measurement_Unit and MPP_TimingParam members, so I still need to check this file for any of those. A test should confirm that a trace with a valid identification packet still reaches Verify_MPP_IdentificationPacket, and does not fall into the else branch.